The synchronous group-management wrappers in the outlet-group proxy classes (createGroup, getAllGroups, getGroup, deleteGroup) each build their result object into a local named _result and then return it on the next line. The local adds nothing. It is noise in code that people read when they debug RPC replies, and the same redundant pattern repeats across several model versions. I'd like these methods to return the decoded result directly so they are shorter and consistent. Behaviour must stay exactly the same: same RPC names, same parameters, same decoded fields, same returned types.

Each synchronous wrapper does the same thing today. It builds a JsonObject of parameters, or null in getAllGroups. It calls RpcCall with the method name. It then fills a result object such as CreateGroupResult, GetAllGroupsResult, GetGroupResult or DeleteGroupResult from _ret. The _ret_ field is cast to Int32 or turned into a dictionary through DictionaryHelper.Create. The group field goes through ObjectProxy.Decode with agent and then OutletGroup_1_1_11.StaticCast. That object goes into a local _result, and the very next statement returns it. Nothing reads or changes _result in between, so it is pure ceremony.

The fix is to return the object-initializer expression directly in each of the four methods. I'm keeping the initializer bodies untouched: the casts, the Decode/StaticCast chain, and the key/value projection in getAllGroups. The order in which the fields are evaluated, and any exception from a bad cast or missing key, stays the same because the expression itself does not change. I considered a shared helper that decodes results, but the four shapes differ, so that would be a larger refactor than this cleanup calls for. Leaving the async overloads alone also keeps the change small.

The other version of this proxy, the one with OutletGroup_1_1_10 and Outlet_3_0_3, has the identical pattern in its createGroup, getAllGroups, getGroup and deleteGroup. I'll apply the same edit there, keeping its explanatory comments, so the versions stay aligned. Other model versions probably repeat it too and need a look so they don't diverge.

No behaviour should change, so tests only need to confirm equivalence. For each method, feed a canned reply into RpcCall and check the result. _ret_ should match, and group should be a proxy of the expected OutletGroup type. getAllGroups should map keys to proxies, for example key 3 to its group. deleteGroup should carry only the status code. A reply with a null group should behave as it does now.